Two problems in the library database layer. First, creating the periodic library version snapshot can throw, for example when copying the database directory fails, and that exception currently escapes to whatever triggered the check. A failed backup should not take down that operation; it should be logged and work should continue. Second, an item's language is currently inferred from any indexed text, including the user's note markdown and the content sent with PDF annotation updates. Language should be inferred only from the asset text indexed in the main asset path. Notes and annotation updates should still be full-text indexed.

Today `CreateDbVersionIfNeeded` reads the versions document and returns early if the last `VersionTime` is within `VersionInterval`. Otherwise it copies the `.cblite2` directory into `versions/<timestamp>`, appends the timestamp to `VersionHistory`, saves the document and logs. Nothing guards any of this. An IO error in `SoUtil.CopyDirectory`, or a failure in `Db.Save`, propagates out of a method whose job is housekeeping. The caller probably does not expect that, and a backup that cannot be written should not abort normal use of the library.

The simplest fix is to wrap the whole body in a try/catch that logs the exception with `Log.Error` and returns. I considered catching only around the copy. But the read of the versions document and the save can fail too, and a partial failure here has no useful recovery beyond reporting it. One consequence is that a failed copy leaves no history entry, so the next call tries again. That seems right to me. A half-copied directory may remain under `versions`. Cleaning that up is a separate concern that I am not taking on now.

The second issue is in the private `IndexText(SoDbFtsIndexTask)` helper. It adds the FTS index and then, for every task, loads the item. If the item has no `Lang` and the content is not whitespace, it runs `ContentExtractor.DetermineLanguage` on the task content and writes the result with `ApUpdate`. It has three callers: asset text indexing, `IndexNote`, and the annotation/content update path. Running detection on note markdown means a user's note, which is often short or in a different language from the document, can decide the item's language. The annotation path passes content too, so it can also set language as a side effect.

I will remove the helper. `IndexNote` and the annotation update path will call `Fts.AddIndex` directly. The language logic will move inline into the asset text method, right after its `Fts.AddIndex` call. There it loads the item by `itemId`, and only when the item exists and `Lang` is empty does it call `DetermineLanguage(text)` and update. I am choosing not to keep a helper with a flag, because only one caller needs detection now. The inline form with a positive condition reads more plainly than the old negated early return.

One behavioural detail I need to check: the old helper skipped detection when the content was null or whitespace, and the new inline block has no such check. The asset method already returns early on some condition before this point, and I need to confirm that this covers empty text. Otherwise `DetermineLanguage` must tolerate blank input and return null, in which case nothing is written. The annotation path still raises `DbAnnotationUpdated`, and notes are still indexed with `markdown ?? ""`. The FTS behaviour itself stays the same for all three callers.

For tests, I want to check that indexing a note on an item without a language leaves `Lang` empty. The same should hold for updating asset content with annotations. Indexing asset text should set `Lang` when it is empty and leave an existing `Lang` untouched. For versioning, making the copy fail (for example, an unwritable target) should cause no exception from `CreateDbVersionIfNeeded` and no new entry in `VersionHistory`. A normal call outside the interval should still add exactly one timestamp.